There is no per-input way to change the gain of decoded audio, so a quiet or loud clip stays as it is. An input that has no audio track contributes no sound either, so later mixing has nothing of that input's length to use. Overlay pictures also cannot be requested in the video's YUV layout before they are blended. Users need all three as per-input settings.

The input class's constructor currently sets OutputVideoSize, VideoPixelFormat and Duration to neutral defaults. On the audio side it exposes OutputAudioSampleRate and OutputAudioChannels, where 0 keeps the source's rate or channel count. Nothing describes gain, a missing audio stream, or the pixel layout an overlay should take before blending. The consumers of these settings elsewhere (probably the code around ApplyTransition and MixAudio, whose result enums are being introduced) need them to be plain properties on the input.

I am adding AudioVolume, CreateBlankAudio and PreConvertToYUV as auto-properties. The volume has to default to 1.0f in the constructor. A float left at 0 would silence every existing input, so the default is the main thing a test should pin down. The two bools can default to false: CreateBlankAudio then gives no silence for inputs without audio, and PreConvertToYUV skips the conversion. Whether Open() and the mixing code actually honour these settings still needs a look.